The view files in K_ESCOMPASS_CLIENT.View carry many stale using directives. Some point at namespaces nothing uses, and some point at libraries the project may no longer reference. They clutter the code, cause warnings and can break the build. The wanted outcome is that only the imports the code actually uses remain.

This file imports GrapeCity.Windows.SpreadGrid.Filter, K_ESCOMPASS_COMMON_LIB.Net.Asmx and SYMETEC_COMMON_LIB.Net.Asmx. As far as I can tell, the file uses none of them. The Asmx imports probably date from an older web-service access path. The same kind of clutter runs through the other view files, so I'm cleaning them as one sweep instead of file by file. In a couple of those files the cleanup does more than delete. ExcelCreator becomes JalvoRia.ExcelCreator. An import of ServiceStatusConstant becomes a using static, because that name is a type, not a namespace.

The risk in deleting using directives is that an extension method or a type resolved only through one of them silently stops resolving. The compiler is the test here. The project has to build clean, and the IDE's unused-import analysis should report nothing left to remove. Aliases such as DataTable and _Excel still need a check that they are really used before deciding to keep them. There is no runtime behaviour to change, so a successful build plus a quick smoke run of the affected views is enough.